UIPanel carries small pieces of clutter that make it harder to read than it needs to be. In UpdateMaskedContent, a local is declared at the top of the method and initialised to null, even though it is only used inside one loop. In the animated-border code, zero vectors are spelled out as new Vector2(0, 0) in some places and as Vector2.zero in others. Single-use temporaries also sit in front of the sizeDelta assignments. The class should read consistently with the same cleanup going through the rest of the project, and its behaviour must stay exactly the same.

Right now UpdateMaskedContent declares IClippable clippable = null near the top, next to the loop counters. It only gets a value inside the loop that walks the IClippable components found under MaskForContainer. Each pass casts the component, hands it to ComponentMask.AddClippable and adds it to Masked. Declaring it early suggests the value is meant to live beyond the loop or be read after it, and that is not the case. The fix is to declare it where it is assigned, inside the loop body. The early removal loop over Masked never touches that variable, so scoping it to the adding loop changes nothing. I am keeping i and l at method level because both loops reuse them.

In the direction setup, the Up branch sets the pivot with new Vector2(0, 0), and the Right branch sets anchorMin the same way. Two lines above the Up pivot, anchorMin already uses Vector2.zero, so the file mixes the two spellings side by side. Changing these two to Vector2.zero is purely cosmetic, because Vector2.zero is the same (0, 0) value. I am deliberately leaving the other literals alone, such as new Vector2(1, 0), new Vector2(0, 1) and new Vector2(1, 1), because there is no named constant that says what they mean more clearly. Vector2.one would only cover (1, 1), and swapping in a mix of constants would make those four branches harder to compare by eye.

In the update path, the Up/Down branch computes float x and the Left/Right branch computes float y. Each one is used once, as the changing component of sizeDelta. The names are also a bit misleading: x ends up in the y slot, and y ends up in the x slot. Putting (AnimatedBorderMax * Environment.PhysicalScreenScale) * Position straight into the Vector2 constructor removes that confusion and leaves the existing comment about thickness growing with Position still accurate. I am keeping the expression and its grouping exactly as they are so the float result cannot shift. The else branch that resets sizeDelta to Vector2.zero stays as it is.

The same tidy-up is happening in other classes that change alongside this one, such as hoisted nulls moved into their scope and single-use locals inlined. Nothing outside UIPanel depends on these locals, because they are private to their methods. No signatures, fields or public members change, so callers need no edits.

There is no new behaviour for a test to pin down, only behaviour that must not move. A useful check drives a panel through each UIPanelDirections value and compares anchorMin, anchorMax, pivot and sizeDelta after setup and at a few Position values against the current results. It should also confirm that UpdateMaskedContent still registers every IClippable child with ComponentMask and records it in Masked.